The updater ignores the Windows Internet Settings proxy even when it is switched on, so update checks and downloads fail on networks that only allow traffic through a proxy. The download code also leaves network and registry handles open after errors. Checks and downloads should go through the configured proxy, and handles should be released whether a download succeeds or fails.

The proxy lookup opens the Internet Settings key under CurrentUser and compares "1" with the ProxyEnable value after a direct cast to string. Windows normally stores ProxyEnable as a DWORD, so the value comes back as an int. The cast then throws, and the catch around the lookup swallows the exception. The proxy stays null and the request goes out directly. I'm switching to Convert.ToString, which turns both an int 1 and a string "1" into "1". That way the comparison holds for either storage type and doesn't depend on whoever wrote the value. The key itself is never closed, so I close it once the lookup is done, whether or not the proxy was enabled. The same lookup exists in another helper and needs the identical fix.

In HttpDownload, the response stream is a local declared inside the try. The error path closes the file stream but has no way to reach the HTTP stream. I'm lifting the declaration next to the FileStream and closing it in that same cleanup when it isn't null. A test should set ProxyEnable as a DWORD of 1 and point ProxyServer at a local forwarding listener. It should use an unresolvable update host, then assert that CheckUpdate succeeds and that the downloaded file's MD5 matches the update info.